Getting a node operator from a NodeInfoShell currently means routing the shell through static factory calls such as Operator.GetNodeOperator(shell). Callers should be able to ask the shell directly, as in shell.GetNodeOperator() and likewise for the IFD, AS and AH variants, so that call sites read naturally. Existing code that uses the static form must keep compiling and behaving exactly as before.

The four factories, GetNodeOperator, GetNodeOperatorIFD, GetNodeOperatorAS and GetNodeOperatorAH, are plain static methods that take a NodeInfoShell. GetNodeOperator picks NodeOperatorAS for an AS master, the RTU operator for other AS nodes, and the plain operator for everything else. The other three build their specific operator and pass along the shared MessageBoxService. The smallest way to get the shell-first syntax is to mark each shell parameter with `this`. I prefer that over adding wrapper instance methods on NodeInfoShell, because it leaves the selection logic in one place. The enclosing class, probably Operator, holds its members statically, but I still need to confirm it is a top-level static class, since extension methods require that.

Existing calls such as Operator.GetNodeOperator(_nodeInfoShell), which the diagnosis views still use alongside the SolsaVel namespace rename, stay valid and resolve to the same code. A few points still need checking. The extension syntax only resolves where Obledex.Diagram.Shared is imported. An instance method with the same name on NodeInfoShell would take precedence over these. A null shell now reads like a member call but behaves the same as the static call did. A test should show that both call forms return the same operator type for an AS master, a non-master AS node, and a non-AS node.